When receiving the next request fails in the server's request loop, the error is silently swallowed and the loop carries on unless cancellation was already requested. This can leave a worker spinning with no trace of why. Failures should be logged, retried briefly, and then end the loop. Cancellation should also end it.

Right now ProcessRequests runs under while (true). Its bare catch around the receive only copies m_bCancellationRequested and breaks if that is set. Otherwise it goes straight back round with no delay and no record of the exception. If the remote side is gone, for example after the parent process exits (which we now detect by polling HasExited, since WaitForExit returns at once under Mono for a process we did not start), nothing in the catch stops the loop unless cancellation is requested.

I'll catch the Exception so I can log the pid and exc.Message, and set exitNow. Cancellation still breaks first. Below remoteCallRetryLimit I sleep 100 ms before retrying, and past it I break. I'll also make the loop condition check m_bCancellationRequested so a cancel ends it between requests. I still need to confirm that nRetryFailedCallCount is actually incremented on each failure, probably, or the limit never trips. A test should feed repeated receive failures and check that the loop logs them and exits once the limit is reached, and exits at once on cancellation.